The reflection cleanup helper nulls every property it visits, not only GameObject ones, so non-GameObject data gets wiped. It also throws when a property has no setter. Separately, the GCD helper never returns when one input is zero. Cleanup should destroy and clear only writable GameObject properties and leave everything else alone. GCD with a zero argument should return the other value instead of hanging.

In both cleanup paths (the loop over all properties and the one that matches requested names), the code checks whether eachInfo.PropertyType is GameObject and calls Object.Destroy on it. The call to eachInfo.SetValue(TargetClass, null, null) sits outside that check, though. So every property gets set to null, including ints, strings and other references. A getter-only property makes SetValue throw, which aborts the rest of the cleanup. I'll move the clearing inside the GameObject branch and guard it with CanWrite. Read-only GameObject properties still get destroyed but are left as they are. Catching the exception instead would still wipe non-GameObject properties, so that isn't enough. The existing `null != eachInfo` check comes after eachInfo has already been dereferenced. I'll leave it as it is.

In the GCD routine, after the swap, a DataB of zero makes DataA % DataB NaN on floats. NaN never compares equal to 0, so the while loop spins forever. Returning DataA early when DataB is 0 matches GCD(a, 0) = a. Tests should cover a class with a getter-only GameObject property, a non-GameObject property that stays unchanged, and GCD with a zero argument.